In the priority and status editors, if I pick an image for one entry and cancel, then select another entry, turn on its image checkbox and accept, the second entry ends up with the image picked for the first. It should keep its own image.

When an entry is selected and it has no image shown, the code hides priorityImagePreview (and statusImagePreview in the status editor) but leaves its Appearance alone. Whatever image the user last picked, even for another entry and even after Cancel, stays in the hidden preview. Then checking the show-image box and pressing Accept probably reads the image from that preview and saves it to the wrong entry. I could clear the preview on Cancel instead, but the simpler and wider fix is to load the selected entry's own imageIndex into the preview's Image and Key in the hidden branch too. That covers every way the preview could go stale, not just Cancel.

The same fix is needed in both editors. The test, run for each kind, selects High, picks an image, cancels, selects Low, checks the show-image box and accepts. It then asserts that Low's first LeftImage is not the picked image.